The web request handler class still carries the old Velrato name while its neighbours, such as the rejection type, use Sila. Its constants and shared tables are also scattered across the partial files. It should be called SilaWebRequests, with its declarations kept in one place.

Today this partial file opens VelratoWebRequests and declares a block of import settings. These are the CountCreateKey and ChartPermission strings, the ImportMax limits for base64 length, columns and cell size, and shared arrays and dictionaries such as ImportProfileKeys and ImportInvoiceKinds. Every partial of the class carries a similar header block. The rejections already use SilaWebRejection, so the naming is inconsistent, and the shared tables have no single home.

All partials must be renamed together, or the compiler will treat them as two classes. I will drop the declarations here and probably gather them into one partial, where the shared fields can also be initialised. Calls into the invoice entry service move to SilaInvoiceEntryService in the other partials. VelratoStoreRepository keeps its name for now. Callers of VelratoWebRequests elsewhere still need a look. A test should show that ImportParse still enforces the same limits and key lists after the move.